The particle/score-popup script in our Unity project works, but parts of it are hard to read. There are negated comparisons, temporary variables that are assigned and never used, and vague names like `vector` and `texture2`. This shows up in the per-frame update, the texture setter and the GUI drawing. I want these parts rewritten so they read plainly, with exactly the same behaviour: the lifetime countdown, the text fade, the texture assignment and where the labels are placed.

In the per-frame update, the script decrements `timeRemaining` and destroys the object when `!(timeRemaining > 0)`. I can write that as `timeRemaining <= 0`. The two differ only if `timeRemaining` were NaN, and nothing in a simple countdown by `Time.deltaTime` should produce that. The fade reads `style.normal.textColor.a` into `val`, copies the color, and assigns through a chained `val2` that is never used. Because `Color` is a struct copied from `style.normal.textColor`, `color.a -= 0.55f * Time.deltaTime` gives the same value. Writing the color back to `style.normal.textColor` must stay, since changing the copy alone has no effect. `SetTexture` casts into `texture2` only to assign it once, so I assign the cast directly.

In `OnGUI`, `cam` is used once, so I call `Camera.main.WorldToScreenPoint` inline and rename the result to `screenPosition`. The rect stays built from its x and `Screen.height` minus its y. The "Level Up!" rect, the pause check through `JunkSpawnerScript.IsPaused()`, and the 0.55 fade rate are all unchanged. No other files need to change, because the public signatures stay the same. Any check should confirm three things: the object is destroyed once `timeRemaining` reaches zero or below, alpha drops by 0.55 per second of elapsed time, and point labels still follow the object with the y axis flipped.